In the plugin's setup screen, the iGO8 executable path is saved even when the Input dialog is cancelled. Whatever was typed overwrites the stored path and the button text. Cancelling should leave the path unchanged, so a typo followed by Cancel does not break navigation launch.

Right now the setup edit handler calls CF_systemDisplayDialog with CF_Dialogs.Input and ignores what it returns. It then writes myvalue into the config node at ConfigSection + "_iGO8_EXE_PATH", HtmlEncoded, and also into ButtonValue for that button. So on Cancel, whatever the out parameter holds still gets saved. That could be the typed text or possibly an empty string, and I haven't checked which. The fix is to test the dialog result against DialogResult.OK and do both writes only in that case. I prefer this to comparing myvalue with the old value, because a user can type a new path and still cancel. Both writes stay inside the existing try block.

The UI test should open BUTTON1 again after a valid path has been entered, type "typo", and press CANCEL. It should then check that the earlier executable path is still stored and used. Other setup edit handlers that open Input dialogs probably have the same flaw and need a look.